The "Enable" checkbox in the planning settings editor is tied to the settings' general Enabled state, when it is meant to control whether planning runs automatically. Toggling it should turn automatic running on or off without disabling the settings as a whole.

Right now m_OnSetData fills cbEnable from m_Settings.Enabled, and SetData writes the checkbox back into Enabled. The settings object is probably gaining a separate AutoRun property that records whether the schedule should fire on its own, apart from whether the settings are active at all. If the checkbox keeps driving Enabled, the user switches off everything when they only meant to stop automatic runs. So I bind cbEnable to AutoRun in both directions and keep the frequency handling the same. I leave the control's name alone rather than renaming it across the designer code.

The comment in SetData still talks about Enabled being written when no detail editor is shown. It should now say AutoRun. I also need to check the other places that read Enabled for scheduling, and the serialization and defaults of AutoRun, because existing saved settings may need a sensible default. A test should load settings with AutoRun true and Enabled false, confirm the checkbox is checked, then uncheck it, call SetData, and confirm that only AutoRun changes.